The test harness doesn't reproduce a real mobile run. When it boots with mobile set, it still starts at the desktop preload scene, not the disclaimer screen that a phone shows first. Its button tap also fires only the button callbacks and never produces the screen touch a player's finger makes. Mobile scenarios should start where a real device starts and deliver taps as actual touches, so tests catch touch-driven behaviour.

Right now Boot sets the platform to Android when mobile is true, but it always loads Scene_Preload. On the touch platform the real first scene is Scene_Disclaimer, which loads Scene_Game on the first touch. So any mobile test skips the disclaimer and never checks that hand-off. I'll pick the starting scene from the same flag. Tap has a gap too. It calls Press, Pressed and Out on the ButtonMouse, then steps a frame with no touch input at all. Anything that polls touches during that frame, probably including the disclaimer waiting for its first touch, never sees the tap. I'll set a single Ended touch through Host.SetTouches, step the frame, then clear the touches again so the touch doesn't carry over into later frames.

The touch position needs care. Scripts that read raw touches, like swipe or shoot handling, might react to it. So I'll put it at three quarters of Screen.width and Screen.height, up and to the right, which is probably clear of those areas. That region is still worth checking against the real input zones. A missing button should still log, but it no longer returns early, so the touch and the frame still happen. That's what lets a plain Tap dismiss the disclaimer even with no button. A test should boot mobile, tap, and check that Scene_Game loads, and check that a later frame sees no touches.